The logger can be called from several threads at once, and its log output then gets corrupted: entries run into each other, or the writer throws when two threads hit it together. Concurrent log calls should each produce a complete, well-formed entry. A write after the log is closed should still be skipped quietly.

Right now `Write` checks that `m_LogWriter` and its `BaseStream` are non-null, then formats the entry with the timestamp, level and managed thread id, writes it and flushes. Nothing stops two threads from doing this at the same time. A StreamWriter is not thread-safe, so interleaved `Write`/`Flush` calls can garble the output or throw. The null check also races with Close: the stream can go away between the check and the write. So I wrap the whole check, write and flush sequence in one `lock (this)`. That serializes writers and makes the closed check atomic with the write. Wrapping the writer in a synchronized TextWriter would handle concurrent writes, but it would not cover that check.

Locking on `this` is the simplest choice here. A private lock object would stop outside code from contending, and it could still be introduced later. Close probably has to take the same lock for the closed check to actually be protected, and I still need to look at that. A test should log from many threads at once and check that every line is intact. It should also call Close while threads are still writing and check that nothing throws.